The copy-bill data query for shipment bills (the u_outindentset and u_outindent menus) ignores the date range the user picks. Rows outside the filter_begdate/filter_enddate window come back too. The list should show only bills created inside the chosen dates.

The SQL these queries build refers to @filter_begdate, @filter_enddate and @user_id. The parameter object passed to db.Query supplies the dates under the names beg_date and end_date, which the SQL never uses. A comment even says that only the named values in this object and in SqlBuilderEntity reach the SQL. So the date placeholders are probably left unbound or filled from somewhere else, and the range is not applied. The simplest fix is to rename the anonymous-object properties to filter_begdate and filter_enddate in both query methods, rather than rewriting the SQL to match the old names. That keeps the SQL and its builder as they are, and the stale comments about supplying names from p get trimmed.

A test should cover both menus, 1023004 and 1023005. For each, insert one bill dated inside March 2026 and one from 2025, call system.query.copybill.data.get with that range, and assert that only CH01 comes back. Results are still ordered by cr_date desc.